In AllowMultipleDescriptions, the local variables that hold the "Receiving Document Printer" and "Purchase Order Printer" types are named tsop and ticket. Those names don't match what they hold, which misleads readers. They should be named after the printer types, with no change in behaviour.

AllowMultipleDescriptions looks up two entries in _printerTypes by TypeName: "Receiving Document Printer" and "Purchase Order Printer". It returns true when the selected layout's PrinterTypeId equals either entry's Id. If a lookup finds nothing, the Id falls back to 0. The locals are called tsop and ticket. Those names probably come from other printer types and were never updated when the strings changed. Anyone reading the return expression has to look back at the lookups to see what is really being compared.

I'll rename them receivingDocumentPrinter and purchaseOrderPrinter and leave the logic exactly as it is. The lookups, the null-conditional with the 0 fallback, and the OR comparison all stay the same. Extracting constants or changing the matching is beyond a naming fix. The variables are local to this method, so nothing else needs updating. A test, if one is wanted, only needs to confirm the same true or false results for both printer types and for the missing-type case.